Reading Z+F scans does not work yet: constructing the scanner reader or the reader factory throws "not implemented", so no profile slice can be taken out of a scan directory. A .zfs file holds a "ZFS1" header with the point count per line, start angle and angle step (degrees), then per scan line a GPS time (UTC ticks), float ranges in metres and byte intensities, at most 5000 lines per file. I need the factory to load the tags and the scans, return every slice between two tags with interpolated mileage, and return the slice at a given mileage, so the downstream profile and ring analysis can run.

Right now the `ZfsReader` constructor, the `ScannerReaderFactory` constructor, `GetUniformSlices` and `GetUniformSliceAtMileage` all throw `NotImplementedException("issue 6")`. The `Slice` constructor they depend on throws too, so that has to be filled in alongside: it should store the coordinates, split X and Y columns, intensities, and derive the scan interval and a thinned copy for drawing. `Sync` and the other member marked "issue 8" stay as they are; they are a separate piece of work.

Tags address a line by `FileIndex` and `ColIndex`, and the files are capped at `Tag.LinesPerFile` lines, so I treat a global line number as `FileIndex * Tag.LinesPerFile + ColIndex`. In the reader's constructor I open each `*.zfs` file in name order, read the header fields (the four-character magic is just read past), and compute how many lines it holds from the file length minus the 24 header bytes divided by the record size, 8 bytes of ticks plus 5 bytes per point. `Lines` then counts all preceding files as full plus the last file's actual count. I keep only this per-file metadata rather than loading all ranges into memory, since scan directories can be large; reading one line means opening the file and seeking to its fixed offset, which is cheap given the fixed record size.

Turning a line into a slice: each point's angle is the start angle plus index times step; X is range times sine, negated unless `leftHandSystem`, and Y is minus range times cosine. With `filter` on I drop points whose range is not above 0.1 m or not below 100 m, which removes missing returns and far outliers. With `denoise` on I drop a kept point unless one of its neighbours in the kept list differs in range by less than 0.05 m, so isolated single hits disappear. The GPS time is set from the ticks as UTC. The scan angle given to the slice is the step times the number of kept points.

The factory loads the tag list via `Tag.LoadTagFile` with the work status's scan order and builds the reader. For a range between two tags, mileage is interpolated linearly by line position between the tags' mileages. Tags may come in either order, so I step by the sign of end minus start and always include the end line; when both tags point to the same line I use the start mileage directly to avoid dividing by zero. A null tag gives null. Line numbers that fall outside the available data — negative, past the last file, or beyond a short file's line count — make the reader return null, and those are simply skipped rather than failing the whole range.

For a single mileage I ask `Tag.InterpolateTagByMileage` with the status's mileage order for one tag at exactly that mileage; if nothing comes back the mileage lies outside the tagged range and I return null, otherwise I read that line with left-handed coordinates, filtering and denoising on. This relies on that helper returning null or an empty list outside the tags, which still needs a look.

A test should write a small synthetic .zfs file (or two, to cross a file boundary) and check the line count, that a global line in the second file reads the right record, the GPS time, the coordinate signs for both handedness settings, that zero ranges are filtered and an isolated spike is denoised away, reversed tag order, equal start and end tags, and null beyond the last line.